The helper that shapes text for NETOPIA payment requests has summary comments that are garbled: a mix of languages and misspellings that nobody can read, so IntelliSense shows nonsense for Truncate and Field. Clear English descriptions are wanted that say what each method returns, including what happens when there is no input text. The same file also spells out System-qualified names in a few places, which is noisy next to the rest of the code and should read consistently.

Today Truncate and Field carry summary comments whose wording is unclear and unreadable, so they say nothing useful about behaviour. I want each summary to state the contract plainly. Truncate trims the text and cuts it to the length NETOPIA accepts, returning null when there is no text. Field returns the trimmed and cut text, or an empty string when there is none, and is meant for fields NETOPIA requires. Before I commit those sentences, I still need to read both method bodies so the null and empty-string claims match what the code actually returns, especially for whitespace-only input.

The second part is cosmetic. PickEmail uses System.Array.Empty, and the phone normalisation and description code use System.StringComparison.Ordinal and System.Math.Min. I want the short names Array, StringComparison and Math. That only compiles if System is in scope, through implicit usings in the project or a using directive, which the file-scoped namespace does not provide on its own. I need to check that before relying on it. I leave Nop.Core.CommonHelper.IsValidEmail fully qualified, because it is a different namespace and importing it just for one call adds little.

None of this should change behaviour. The ordinal comparisons stay ordinal. The phone result is still capped at NetopiaDefaults.PhoneMaxLength with a leading plus kept when present. The description template logic is untouched. Existing tests, if any, should pass unchanged. If Field and Truncate lack coverage, I would add tests for null, whitespace-only, and over-length input, so the new summaries are backed by asserted behaviour and not just prose.